On the right-hand Picture panel, changing the rotate angle, the border width or the border style does nothing to the selected picture. The Text panel's border controls are inert in the same way. Users expect these settings to reach the selected, unlocked element at once. Picking another picture should fill the panel with that picture's own values.

In the Picture panel's designer code, numericUpDown_rotate_angle, numericUpDown_border and comboBox_brdr_style have no event handlers. Changing them has no effect on the element. I will hook the rotate angle's ValueChanged to numericUpDown_rotate_angle_ValueChanged. That handler rebuilds the shown image from the original through Image_Processor, using the angle normalised to 0–360, then pushes the values and records an undo step. The border width's ValueChanged and the style's SelectedIndexChanged both go to one Border_Changed. It delegates to a shared routine in UC_colorwheel_text, so the text and picture panels follow the same rule: a width of 0 takes the border off, and picking a style at width 0 raises the width to 1. The Text panel's designer needs the same two hookups.

Handlers must do nothing while a card loads, while the panel is being filled, or when the picture is LOCKED. Otherwise, filling the panel on selection would write back or clutter undo. A test should set 180° and width 6 and check Rotational_Angle, Border, Brder_Width and the turned pixels.